The element manager checks a network element's line and connection state before it loads modules, touches nodes or reads SNMP data. Today the code compares those states against several older value names, such as Up, Online, ONLINE, OK and Operational. The codebase needs to settle on one naming for the line-state and connection-state enums so every check against them compiles against one definition. Behaviour must stay the same: an online, reachable element is acted on and any other element is skipped.

In this file the checks use LineState.Values.Up and ConnectionState.Values.Online. The module-loading guard returns false when an ISNMPElement's connection state is not Online. The node path requires line Up, then connection Online, then no rollback required. The element path locks the SNMP manager only when the line is Up. Other files write the same checks as LineState.ONLINE, ConnectionState.OK, or LineState.Operational and ConnectionState.Operational, so the naming is inconsistent. I am moving all of them onto one scheme: LineState.Values.Online, LineState.Values.Unknown and ConnectionState.Values.Reachable. Keeping aliases for the old names would leave two ways to say the same thing, which is the problem I want gone.

The important point is the meaning. Here the connection value "Online" becomes "Reachable", and the line value "Up" becomes "Online". The word Online therefore moves from connection state to line state. Each comparison has to be mapped by what it means, not by matching the text, or a connection check could end up testing a line value. Every comparison keeps its operator, so != stays != and == stays ==. A few usings (Logging, Alarms, Database) look unused, and I will drop them if the build agrees. Other callers and any serialized or database form of these enums probably still need a look. Tests should confirm that offline or unreachable elements are still skipped and that online, reachable ones still load.